In the job wizard, selecting a tree node whose physical name is already recorded throws a duplicate-key exception and breaks the wizard. Selecting the same node again, or another node with the same name, should just keep one record of that name.

The selection handler returns early when the node has no Tag. Otherwise it calls Add on _SelectedNodes, a dictionary keyed and valued by the same physical name, so the entry only means "seen". Add throws when the key already exists. Re-selecting a node, or two nodes sharing a physical name, therefore raises an exception for something that should be harmless. The field comment even documents that a repeat add throws. Since the value carries nothing beyond the key, I will use indexer assignment: it inserts or overwrites with an identical value, leaving one entry. A ContainsKey guard would also work but is more code for the same result. I will update the comment to say a repeat keeps a single entry.

I also plan to read the key directly from the node's Tag as a string. The current code treats Tag as a SolsaVelRecord and uses its PhysicalName, so I still need to check what the tree actually stores in Tag for these nodes. If it is a record, the direct string cast would throw. A test should select the same node twice and check there is no exception and exactly one entry. It should also select a node without a Tag and check nothing is recorded.